The EigenarenEigenGebruikReport, like several other reports, can only be built by passing its controller into the constructor. The report designer and the web report request handler need to create it with no arguments. Without that, these reports cannot be opened or served there. They should work in both places.

EigenarenEigenGebruikReport takes an IReportController through its constructor. Its data source handler then calls GetEigenGebruikGroep with fixed statuses and flattens the groups into rows. Tools that create reports by reflection, such as the DevExpress designer and GetReportRequestHandler, probably look for a public parameterless constructor. The report has none, so those tools cannot build it. The same is true of TargetPerType, WisselReport, CbsReport, the Kosten reports and the others.

I'm adding a parameterless Sub New that chains to the existing constructor. It gets the IReportController from Garrofen.Shared.AppDependencyResolver.Current. This keeps injection as the main path and avoids scattering resolver calls through the report logic. Each report resolves exactly the controllers its existing constructor needs. Where the resolver has nothing registered, GetService may probably return Nothing, and that would only fail later when data is demanded. A test should build each report with no arguments, with the resolver configured, and check that the controllers are not Nothing.